Image links are rewritten to "./pic.png" only when the markdown file is named after a date, like "2023-01-05.md". A note such as "notes.md" linking to "notes.assets/pic.png" keeps the old link, so its images break once the document is moved into its output subfolder next to them. Any file's own ".assets" folder link should be rewritten the same way.

Right now the rewrite reads each markdown file and replaces matches of a fixed pattern, four digits, two, two, followed by ".assets", with ".". That covers date-named files only. The assets-folder convention is really "same base name as the document plus .assets", so the pattern should also match the current file's own name. I'll keep the date alternative so existing behaviour holds, and add Path.GetFileNameWithoutExtension(mdFile) passed through Regex.Escape, because names can contain dots, parentheses or other regex metacharacters. I'm not generalising to any "*.assets" folder, since that might rewrite links to a different document's assets, which CopyImg probably doesn't place beside this output.

For the test, I'm adding a "notes.md" with "![c](notes.assets/pic.png)" beside the existing dated file. It should check that out/notes/notes.md reads "![c](./pic.png)\n" while the dated file's output, including the untouched "img/other.png" link, stays the same.